The basic-style main view no longer lines up with the main view navigation values the rest of the presentation layer is moving to. Its monitor and terminal tiles are tagged as CCTV and Event, the time-and-attendance tile uses an older name, and the tile clicks and Home button ask for a "Default" sub-view. Every tile and the Home button should open the matching screen, just as they do in the standard main view.

In ucMainView_Basic the constructor sets each tile's Type. mb_onClick passes that Type to MainControl.ChangeView, and btnHome_Click sends MainControl.PreView, both with SubClassType.Default. The monitor tile is MainClassType.CCTV, the terminal tile is MainClassType.Event and the TNA tile is MainClassType.Time_Attendance. The standard ucMainView, MainControl's PreView check and MainFm's m_ctrlList all use Monitor, Terminal, Employee, TimeAndAttendance and so on, with SubClassType.None. The basic view's old names probably no longer resolve to anything. Even if they did, MainControl would not record them as PreView, and SelectPanel could not find a panel for them. So I am switching the three tile types to Monitor, Terminal and TimeAndAttendance, and both ChangeView calls to SubClassType.None. The other tiles already use the new names.

I am keeping the explicit two-argument ChangeView call rather than the new single-argument overload. That matches how ucMainView now reads and keeps the two views easy to compare. The auth checks that disable tiles stay as they are. Whether a view for Location and TimeAndAttendance is registered in m_ctrlList still needs a look. A test should click each tile and check that the right panel opens. It should also press Home after opening Monitor or Terminal and check that it returns to that view.